The functional test tools data screen for the Aquarius has nothing to show or edit yet. It should list every functional test tool: piston force tool, micrometer adapter, home position adjustment tool, resistor adapter box, digital multimeter and micrometer. Each entry should be filled from the saved tool file when one exists and start empty otherwise. The digital multimeter and the micrometer need a name next to their serial number. Without this, service staff cannot record which tools they used for the functional test, and edits made on the screen go unnoticed.

Right now the class has an Info_PropertyChanged handler that raises a change notification, but nothing builds the PropertiesList, and nothing ever wires that handler to anything. I need an InitializeData method that loads a FunctionalTestToolDataInputRecord. If a file exists at _fullPath, it comes from resources[0] of PdkDbUtility.LoadPdkDb. If not, it is a fresh, empty record. From that record I produce one IMultipleValidatableProperty per tool. When the file is missing, every field is null, so each value is coalesced to an empty string before it goes into a property.

Most tools hold only a serial number. The digital multimeter and the micrometer also carry a name, a ServiceToolName with length 20 bound to DigitalMultimeterName or MicrometerName. Serial numbers are ServiceToolSerialNumber with length 10. The xml attribute names come from nameof on the record members, so a rename of a record field follows through without a string drifting out of sync. I add two small helpers. SerialNumber builds the common serial property. Tool wraps any number of StringBaseProperty values, each in a SingleStringProperty, inside a MultipleValidatableProperty. This keeps the six entries uniform, so I don't repeat the construction six times. I chose a params array because the two named tools have two properties and the rest have one.

After the list is built, I subscribe Info_PropertyChanged on each entry so that edits reach the view model. Probably whoever calls this, such as the activity start, still needs a look to make sure InitializeData is invoked before the list is read, and that it is not called twice and subscribes twice. A test should cover both paths. With no file, there are six entries with empty values. With a saved file, the values come back, including the multimeter and micrometer names. Changing a value should raise the notification.